The view model that edits a product unit of measure subscribes to property changes with a handler named BomLineModel_PropertyChanged. The name looks left over from BOM line code and misleads readers. The handler should be named after the ProductUomModel it actually watches, with no change in behaviour.

The handler listens to the ProductUomModel and reacts when the IsChanged property changes. Where the model is swapped, the old value is unsubscribed from it and disposed, and the new value is subscribed. Nothing about it concerns a BOM line, so its current name suggests a copy-paste origin and sends anyone reading or searching the code the wrong way. The fix is a pure rename to ProductUomModel_PropertyChanged. Moving the logic elsewhere or restructuring the subscription would be more than the problem calls for.

The rename has to cover the declaration and both the -= and += sites together. Otherwise the unsubscribe would refer to a missing method and fail to compile, and any mismatch between the two sites would leak subscriptions. Since the method is private, other files probably don't refer to it, but I'll search the project to be sure. Behaviour stays the same, so no new test is needed.